Saving one checker's manual-check result for a code overwrites every other checker's header for that code. Re-saving an existing sample returns some unrelated identity instead of that sample's key. The per-role manual-check report has several faults. It only lists workers who have a company-level score. It loses the fractional part of average scores. Its station filter matches any name that happens to be a substring. Concurrent reports can clash because they share one procedure name. Each checker's scores, sample keys and report rows must be correct and independent, because reviewers and reports rely on them.

The header update writes cCheckman, cScore, cStartTime and cEndTime with a WHERE on cCode alone. Then it selects OnlyKey for that code. When two checkers each have a header for the same code, scoring one stamps the other with the same checker name, score and times, and both keys come back. The fix is to match on cCode and cCheckman in both the update and the select. Setting cCheckman to itself stays harmless. When this checker has no header, nothing is updated and the returned list is empty. The comment above the list should describe it as one key per header with this code and checker.

The sample insert is guarded by a count of rows with the same cCode and cIndex, so repeats do not duplicate. It ends with SELECT @@IDENTITY, though. When the guard skips the insert, that reports the last identity generated on the connection, which is probably a different row, and not the existing sample. I would rather select OnlyKey for the same cCode and cIndex than try to branch on @num. That one statement covers both the fresh insert and the existing row, and it does not depend on connection state. Values are already escaped into the text, so the extra select follows the same pattern.

The report builds a temporary procedure literally named proc. It drops, creates, calls and drops it again in one batch. Procedures live in the schema, not the session, so two reports running at once can drop or replace each other's procedure. I will name it proc_ plus a Guid in "N" form, which gives only hex characters and stays a short identifier. The name has to appear in the DROP, CREATE, CALL and final DROP statements. The later block therefore becomes an AppendFormat with its own argument. That block also contains no other braces that string formatting would misread. The temporary tables are per session and can keep their names.

The fourth table is driven by subquery A, which holds PermitRange 2 only. A worker scored only at station or management level therefore never appears. I will drive it from a distinct list of workers with PermitRange 2, 11 or 1, and left join all three averages on that list. A missing level then becomes 0 through IFNULL. MySQL will not open the same temporary table twice in one query, so this needs a third copy of the base table. Workers whose checker has no employee record still have a NULL PermitRange and fall out, as before. The companyscore, managescore and stationscore variables are declared int. An average fetched into them is probably rounded, so I will declare them DOUBLE to keep the fraction for the later arithmetic.

The station filter's INSTR(@Station, a.Station) accepts any station name that occurs inside the argument, so a short name matches inside a longer one. Wrapping both sides in ';' makes a name match only whole, between separators, so "A;B;" selects A and B. An exact match and an empty @Station still pass. Any caller that passes a list with another separator needs a look. A sibling report that also builds a procedure and view under shared names probably needs the same treatment.

Tests should pin down several behaviours. UpdateMain must return only the named checker's key, and only that header may carry the score. A repeated InsertSample must return the key the first call returned, with a second index present so that @@IDENTITY would differ. A worker who has only station-level scores must appear in the report, with fractional averages intact. An unrelated procedure named proc must survive a report run.